Several scripts carry casts that do nothing: the notification calls pass `(int)1`, pooled prefab instantiations use `as Ball` and similar, and the revive price casts its count to float. The casts clutter the code and trigger redundant-cast warnings. They should be removed without changing behaviour.

In GameManager, the scheduling call to Util.SendNotification and the cancel in SetNotificationState both pass the literal 1 wrapped in an (int) cast. An integer literal is already an int, so the cast adds nothing. Both calls still have to use the same id, because a new schedule replaces the old one and the cancel must hit that same notification. Dropping the cast keeps the value at 1 in both places. I leave the other arguments alone, including FreeGoldTime * 60 and the color.

The same cleanup belongs in the pool managers. There, the generic Instantiate already returns the prefab's own type, so the trailing `as Ball`, `as Brick` and similar casts do nothing. It also belongs in GetRevivePrice, where the int reviveCount converts to float implicitly for Mathf.Pow. The outer (int) on Pow's result has to stay, because that one really narrows the value.

No test is needed beyond checking that the code compiles and behaves as before. Scheduling a notification and then turning it off should still cancel it.